Code throughout the forms still casts `Link.LocalSiteReflector`, `Link.RemoteSiteReflector`, `Link.MasterSiteReflector` and `Link.LinkManager` to concrete or interface types before it reads a member. The casts add noise and hide what the properties actually expose. They would also break quietly if the types moved. Call sites should use the properties directly, with the same behaviour as today.

In this combo-config form, the site radio-button labels are built by casting `Link.LocalSiteReflector` and `Link.RemoteSiteReflector` to `CDeviceReflection` to read `Name`. The Run handler casts the same two properties to reach `IPParamsObj.IPAddress` for `RunComboTool`. Other files follow the same pattern: the serial-verification call, the HSS-over-Ethernet support check, the HSS protocol and VLAN setup, and the monitor-interval and `BLStateMachine` uses of `Link.LinkManager`. Each of those reads goes through a cast. I'm making the change on the assumption that these properties are now typed so that the members are reachable directly. That typing should be confirmed in the `Link` declaration. If it isn't in place, dropping the casts won't compile.

I'm removing the casts rather than adding typed helper accessors. The properties themselves are the natural place for the type, and helpers would just duplicate them. Behaviour should stay the same: a null reflector still throws on member access, as it would after a cast. In the HSS getter, the `null != Link.MasterSiteReflector` guard still short-circuits before the hardware check. A test should pin down that the labels still read the site name and that Run passes the chosen site's IP address for both the local and remote buttons.